Visiting a unit-modifier building such as a shrine should give the visiting hero its modifier, for example life steal, for a limited number of days, and then take it away. Today the expiry side is unreliable: the buff is attached to the hero, but when its duration runs out the modifier does not come off cleanly. Heroes should lose temporary buffs on time, without errors.

UnitBuff.Init(Unit unit) parents the buff object under the unit's transform and subscribes to unit.OnDeath, so that death removes the modifier and destroys the buff object. It never stores the unit in the buff's own unit field, though. The paths that run later, when turnsDuration is used up or the death handler fires, probably reach the hero through that field to take the modifier out of battleUnitModifiers. With the field empty, removal either throws or does nothing, and the modifier stays. The smallest fix is to assign this.unit = unit at the start of Init. I could instead pass the unit into every removal call, but the buff already keeps the field, and other code that reads it would still be broken.

No building logic changes. What is missing is a test of the whole round trip through a shrine. It creates a LifeSteal instance, wraps it in a UnitBuff prefab with turnsDuration 1, and places a UnitModifierBuilding at Spot with that prefab. It then has HumanHero click the shrine and asserts the modifier is in battleUnitModifiers. After PassDays(1) it asserts the modifier is gone, and that Errors is empty, so a silent exception during expiry also fails. I still need to check whether day counting starts on the visit day or the next day. A one-turn duration pins that down.